Sealing a bag through CompleteBag always records a weight of zero, whatever the client weighed, so sealed bags carry no real weight. Completing a bag should store the weight the client sends along with the bag ID and operator.

CompleteBag takes the bag ID from param.IntIn and the operator from param.IntIn2, then calls SealBag with a hard-coded 0 for the weight. The scale reading the PDA sends is dropped, and every bag sealed this way is stored as weighing nothing. The Params object already carries a decimal slot, Money1, so the fix is to pass param.Money1 to SealBag in place of the literal 0 and to add it to the doc comment as the bag weight. That is better than adding a separate weight-setting call after sealing, which would open a window where a sealed bag has no weight. I still need to check how the WareHouseAPIV1 wrapper maps its decimal argument onto Money1.

The test should create an open bag with StatusFlag 0 and call CompleteBag through WareHouseAPIV1 with 12.5m. It should then assert that BoolOut is true, that the stored row's StatusFlag becomes 1, and that Weight equals 12.5m. The exact decimal check catches a weight that is truncated or still zero.